The shooting script, along with other gameplay scripts such as FPSWalker, starts its coroutines through StartCoroutine_Auto. It does this for reload, bomb throwing and detonation, and dropping the flag. That call is deprecated in newer Unity versions and is gone from later API versions. This produces warnings today and will break the build on upgrade. We want every coroutine launch in these scripts to use the standard supported way of starting a coroutine. Behaviour must stay the same: reload, bomb timers, detonation and flag reset should all keep working exactly as they do now.

Today shooting launches five coroutines through StartCoroutine_Auto. When the flag is put down, it runs flag.Wait_flag on the flag object's component. When a bomb is thrown, it runs dinamit.Wait_bomb on the bomb's component. When on_ready is still false, it runs dinamit.Detanate. It also runs its own Reload in two cases: when the Reload button is released, and when ammo drops to 0 or below after a shot. The only problem is the API name. StartCoroutine_Auto is the old deprecated alias, and the code depends on a method the engine is retiring.

The fix is to switch every call to StartCoroutine with the IEnumerator overload. That overload behaves the same way: it starts the coroutine on the MonoBehaviour it is called on and returns a Coroutine. I want to keep the choice of owner at each site. The flag and bomb coroutines still start on the flag and dinamit components, not on this script. That matters because a coroutine stops when its host is destroyed or its GameObject is deactivated. Moving Wait_bomb or Detanate onto the shooter would tie the bomb's lifetime to the player and not to the bomb. I'm also not switching to the string-name overload of StartCoroutine, because it loses compile-time checking and can't pass the arguments that calls like PlayerIsDead need.

This is a sweep across scripts, not a fix to one file. FPSWalker has the same pattern for Ragdoll.PlayerIsDead, Blooding and baza_svoi.Give_Money. Any remaining StartCoroutine_Auto in the project should be searched out and replaced the same way. None of the return values are stored, so nothing depends on a return type. The surrounding code stays as it is. That includes the calls on the same objects such as networkView.RPC and rigidbody.AddForce, the on_ready guard, nextshoot, and the rule that ammo is not checked before firing.

To verify, I'd confirm that no StartCoroutine_Auto remains and that the project compiles without the deprecation warnings. In play, I'd check five things: the Reload key still reloads, emptying the magazine still triggers a reload, thrown bombs still run their timer, detonation still fires once, and dropped flags still reset.